The string-array type converter can turn an array into a comma-delimited string, but it cannot describe the value as an InstanceDescriptor. Designer code serialization of string-array properties therefore fails or falls back badly. Asking for an InstanceDescriptor should give one that rebuilds the same array when invoked. A test should also cover a Telugu font lookup.

Right now the converter's ConvertTo joins a string array into a comma-delimited string when the destination type is string. Every other destination type goes to the base converter, and for InstanceDescriptor that base call probably does nothing useful. I want an InstanceDescriptor that recreates the array from one static call. Regex.Split(string, string) fits: its parameters are a string and a pattern, it returns string[], and "," is a plain pattern. I reuse our own string conversion for the first argument, so the join logic lives in one place. I don't write a constructor-plus-initializer descriptor, because one method call is simpler. Elements that contain commas still won't round-trip, but the string form already has that limit.

The test should invoke the descriptor for { "a", "b" } and get { "a", "b" } back. I'm also adding a missing assertion that getFontToApply("Telugu01", 0) returns "TL01-TTHemalatha", to pin down that lookup.